When an attack is fully resisted, the lock-on count estimate for an armored object divides by zero and returns a garbage integer instead of signalling that the attack can never kill. Also, newly padded resistance slots default to zero, which wrongly treats them as full resistance. Both should behave sensibly.

The lock-count method runs ArmorDef.ApplyResistances on the incoming attack, then computes Mathf.CeilToInt(obj.GetHP() / incomingAttack.Damage). When damage ends up at zero, for example from a full-resistance multiplier, that division yields infinity and the conversion to int gives a meaningless value. Zero or negative damage can never bring HP down, so the honest answer is "needs the most lockons". I'll guard for Damage <= 0 and return int.MaxValue before dividing, rather than clamping damage to some small epsilon, which would produce an arbitrary large count. The comment about ApplyResistances mutating the caller's attack in place still holds. That is a side effect callers probably have to keep in mind, and I'm not changing it.

The zero-damage case gets much more common because of the array padding. When Resistances is grown, the new slots get 0.0f. Since resistances act as damage multipliers, zero means full resistance, so any new damage type silently becomes immune. Defaulting them to 1.0f means no resistance. Tests should check that a fully resisted attack returns int.MaxValue, and that padded slots read 1.0f while existing entries are kept.